The focus test in the dialog tests also forces open the quick-play lobby's help box through a private field, because nothing in the game opens it. It then clicks a fixed screen position. The test should cover only reachable behaviour: FocusUI getting the cursor back.

`FocusAndLobbyHelp` starts the editor with `--quickMultiplayer` and waits. It then uses reflection to set the private `howToPlay` field on `MultiplayerMainLobby` to true. The comment admits nothing in the game opens it. The test then clicks at 375,518 and asserts that the flag went back to false. Only after that does it check the FocusUI part: the cursor is locked, the test unlocks it, and it waits a second. That first half tests a dialog no player can reach. It also ties the test to a private field name and a pixel coordinate, so it can break for reasons unrelated to the game. I could hunt for a real way to open the help box, but there isn't one. Keeping a forced-open check only protects dead behaviour.

So I am dropping the help-box half and the reflection. I am renaming the test to `FocusUIRelocksTheCursor` and narrowing its comment to the FocusUI case in the quick-play lobby. The rest of the test stays as it is. It should still pin down two things: `Screen.lockCursor` is true after start-up, and after the test clears it, the check that follows the wait still holds. This matches the same trimming elsewhere, such as the OpponentUI screen that no menu state opens.